In the battle director debug window, the local holding the current galaxy encounter is named `target2`. It sits right next to `target`, which holds the director, so the timing code that reads `CurrentTime` is easy to misread as using the director or a second target. The local should get a name that says what it holds, with no change in behaviour.

The drawing method takes `currentDirector.Target` into `target` and `currentGalaxyEncounter.Target` into `target2`. It then uses `target2.CurrentTime` three times. The first use asks the director for the camera shot at that time. The second computes the progress fraction, which is the current time minus the shot's start time, divided by the shot's duration. The third prints the time in a fixed-width label. The numbered name gives no hint that this is the encounter, and the clock everything runs on is its time. I plan to rename it `galaxyEncounter` and update those three uses. I am leaving `target` alone because it is used throughout the rest of the method. Renaming it would mean more churn, but it might deserve the same treatment later. The same cleanup of numbered locals is happening in other debug windows and gameplay classes, so this stays consistent with that work.

This is a pure rename, so nothing about nulls, shot lookup or the division by `duration` changes. I should check that `galaxyEncounter` does not shadow a field or another local in the method. I also need to confirm no use of `target2` remains further down, beyond the part I am editing. No new test makes sense. A compile plus a quick look at the window, checking that the time label and progress value still show, is enough.